When a new task is accepted, the player guide should show its hint on the main menu's task guide button. Today nothing lets it find that button. The menu's task guide buttons also do not update when the task list changes. The left and right expand buttons only dispatch their "SpandMenu" and "SpandActionMenu" events, and the panels do not slide open or shut. The menu also looks up other controllers by string name, which does nothing when a controller has not been registered. The menu should react to task changes, slide its panels, and reach the other screens reliably.

The main menu controller registers for focus changes and for the action manager's onCleared, but not for the refresh events that fire when tasks change. So RefreshTaskGuideButtons only runs when something else calls it, and the task guide buttons can go stale. The player guide controller now wants to point its hint at the task guide button once the hall is entered and the tasks are read. It has no way to get that button, so I expose it through a small getter, GetTaskGuideButton. Before the menu is loaded it returns null, and the guide controller already treats null as "wait".

I register two listeners on Inventory.RefreshEvents in RegisterEvents. One takes an Action<int> and goes through OnTaskChanged, which ignores the id and refreshes. The other takes the plain Action and calls RefreshTaskGuideButtons directly. UnregisterEvents removes both. I pass fresh delegate instances to RemoveListener, which works only if RefreshEvents compares delegates by target and method, as C# delegate equality does; that still needs a look. I also reset menuItems to null on registration, probably so the menu is built again after a re-register rather than reused.

Because these events can arrive before the view exists, RefreshTaskGuideButtons can no longer assume leftDialog is set. It currently calls leftDialog.IsShow() unguarded, so a task refresh before the menu loads would throw. I add a null check before IsShow. A hidden or missing dialog then simply skips the refresh, and the next refresh after load catches up.

The expand handlers are static and only dispatch "SpandMenu" and "SpandActionMenu" through GlitterManager. To move the panels they need leftTween and rightTween, so they become instance methods. After dispatching, each one plays its tween toward the opposite of IsLeftPanelOpen or IsRightPanelOpen. I put the shared part in PlayPanelTween, which sets the tween's direction to Forward or Backward and enables it. I don't reset the tween to its start, so a click in the middle of a slide reverses it from where it stands instead of jumping. Whether the registered click handlers still bind correctly once the methods are no longer static needs a quick check where they are wired.

Throughout the file, controllers are fetched with UIControllerManager.GetUIController and a string name such as "UIShopController" or "UIVIPController". If that name was never registered, the lookup yields nothing. I route every lookup through UIControllerProvider's typed getters, such as GetShopController and GetTaskController, as the page controller and the settings root now do. This removes the string names and the mismatch risk. The null checks already around CoupleController, PersonalInfoController and FriendCenterController stay as they are. Other callers that still use string lookups should probably be switched too.

A test should show several things. A task refresh event, with or without an id, before the menu view loads does not throw, and GetTaskGuideButton returns null until load. After load, the same events refresh the task guide buttons. Each expand click flips its panel's tween direction based on the open state and enables the tween. After UnregisterEvents, refresh events no longer reach the menu. Finally, each menu entry such as OnShop, OnRank or OnMail reaches a live controller through the provider.